Virtual workstation registration can race with a change of the workstation ID. If a lane is being registered while the workstation ID changes and the existing Figaro connections are rebuilt, the map of virtual workstations and the set of live connections can drift apart. This can leave a lane with no connection, a stale one, or a duplicate. Registering a lane and rebuilding after an ID change should each happen as a single step, so that every mapped lane ends up with exactly one matching connection.

Today `RegisterVirtualWorkstation` asks `_virtualWorkstationMap` for an internal lane ID with an `isNew` flag. When the entry is new, it logs and calls `SetupFigaroConnection` with a `VirtualWorkstationDispatcher`. The workstation-ID change path stores the new `_workstationId`, takes the map's key list, clears the map, calls `CleanupExistingConnections`, and re-registers each lane under the new ID. None of this is serialized. A registration arriving from another thread can slip in between the clear and the cleanup, or between the cleanup and the re-registration. Its new connection may then be torn down while its map entry survives, or it may end up registered under the old workstation ID. Two concurrent first-time registrations could also interleave the map check with connection setup.

I will lock on `_figaroConnections` in both places. The connections collection is the state being protected, and other code that touches it probably already synchronizes on it, though that still needs a look. It is better than adding a separate lock object that would have to be kept consistent with any existing locking. C# `lock` is reentrant, so the rebuild loop can call `RegisterVirtualWorkstation` while already holding the lock without deadlocking. The `_workstationId` assignment stays outside the lock. I also need to check that `SetupFigaroConnection` and `CleanupExistingConnections` do not block for long or wait on another thread that needs this lock.

A test should run many concurrent registrations of the same workstation and lane, and check that exactly one connection is set up. It should also race registrations against a workstation-ID change, and check that afterwards every mapped lane has one connection under the new ID and none under the old one.